The stage-select slide animation stores its three positions in fields called _pos1, _pos2 and _pos3. The names say nothing about their roles. One is where the incoming background starts, one is the shared centre, and one is where the current content slides off to. Anyone reading the Lerp calls in the update loop, or the next/previous handlers, has to trace every assignment to work out which is which. The fields should carry names that describe their roles, and the animation should behave exactly as it does now. This is part of a wider naming cleanup across the battle and screen code.

The next and previous handlers set two of these vectors. _pos1 is 1640 units to one side and _pos3 is 1640 to the other, and the side flips with direction. _pos2 is fixed at the origin. In the update loop, MovedBackground is lerped from _pos1 to _pos2, MovedObjects from _pos2 to _pos3, and when the slide ends MovedObjects snaps back to _pos2. So _pos1 is always the background's starting point, _pos2 is the centre both pieces share, and _pos3 is the content's end point. I'll call them _backgroundStart, _centre and _contentEnd.

I considered a single slide offset with the sign flipped, deriving both ends from it, since they are always mirror images. That would change how the handlers are written and adds a small risk for no real gain. A straight rename keeps every value and every assignment order the same. I'm keeping _centre as a field initialised to zero rather than switching to Vector3.zero, so the two Lerp calls still read as a matching pair. The names are not direction-specific, which matters because next sets the background start at +1640 and previous sets it at −1640. "Start" and "end" stay accurate both ways.

These fields are private, so every use should be in this class: the two handlers, the end-of-slide branch and the Lerp branch. I'll still search the project for the old names to make sure nothing else refers to them. The existing comments about sliding one screen over, and content snapping back to the centre, already match the new names. No test should notice any difference. Stepping forward and back through stages should show the background coming in from the correct side, the content leaving the other way, and the content ending centred once the slide finishes.